Setting up the grid freezing defaults fails whenever the current request's handler is not a Web Forms Page, because the handler is cast to Page even though only default icon URLs are being set. These defaults should initialise in any request context. Only the table freezing script should still require a Page.

InitFreezingParameters starts by casting HttpContext.Current.Handler to Page and storing it in objPage. The rest of the method only fills in defaults, such as FreezeIconURL when it is null or empty, and I don't expect it to touch objPage. I'll confirm that across the whole method body. So the cast does nothing useful here. Its only effect is an exception when the handler is not a Page. InitTableFreezingScript does need the Page, so its cast stays. Its comment currently just points back to InitFreezingParameters, so I'll move the full explanation of the Page requirement there.

Dropping the unused local is simpler than guarding it with an "as" cast and a null check. If I find that objPage is used after all, I'd need a different fix. A test should call the parameter initialisation with a non-Page handler and check that the defaults are set without an exception. The existing script path should keep working under a Page.